The PageJobsTests and cMainTests constructors each repeat the same eight-step setup: meter and settings folders under the test directory, module listing, network reset, simulated line, meter object, network exchange mode, cleared device parameters. The duplication makes changes error-prone. Each test class should get this shared starting state in one step.

Right now the constructors of PageJobsTests and cMainTests each run the same steps in the same order. They point cSetting.MeterFolder and cMain.SETTING_FOLDER under dir, call TestNetwork.ListModules, then cGroup.ResetNetwork. They set up TestNetwork.SimLine and an object holding TestNetwork.Meter(), set cGroup.ExchangeMode to 1, and call cMain.ClearDeviceParameters. Apart from the TMP_FOLDER line, which PageJobsTests sets between SETTING_FOLDER and ListModules, only what comes afterwards differs. PageJobsTests also sets TMP_FOLDER and activates the SM3F-02 version of SimMeter3F. cMainTests calls Activate(1, 1) and UseLine. If the baseline changes in one copy and not the other, the two classes start from different states without anyone noticing.

I'll move the shared sequence into a TestNetwork helper that takes the directory, next to Object and Activate. That needs System.IO there for Path. TMP_FOLDER stays in PageJobsTests, because only that class uses it. The helper has to keep the original order: ResetNetwork before SimLine and Object, and ClearDeviceParameters last. The existing tests in both classes should still pass unchanged. That shows the starting state is the same.